When a makeover item is changed to its "None" option, the linked layer item (OJToSetLayer) is still reset to its default sprite. The None choice should leave that linked layer's sprite cleared instead. Every other choice should still reset the linked layer to its default. This has to hold for all three ways of changing an item.

Right now, each of the three index-changing paths in ItemManager saves the choice to PlayerPrefs under the object's name. If OJToSetLayer is set, each path then always calls ChangeSpriteDefault on that object's ItemManager. The existing comment says this reset happens "including after None has just cleared its sprite." So picking a None entry clears the linked sprite, and the default reset straight after puts it back. The fix is to skip the reset when the chosen entry is None. In each path I check whether imgs at the chosen index (indexTmp in the first path, index in the other two) is non-null and has type LayerCustom.Type.None, and call ChangeSpriteDefault only when that is false. A null entry still resets, as it does today. I'll also rewrite the comment to match.

In the test, after Choose(hair, 3) the face sprite should be null right away, before the other "Hair" object is created and a frame passes. After hair.AutoChange() picks a non-None entry, face should come back to s[0]. That pins down both sides of the condition.